The `networkId` property on `DestroyMatchRequest` has a public setter that writes straight into the native request object. Callers should only be able to read it. Removing write access keeps the wrapper's surface limited to what it is meant to offer, in line with related request wrappers.

Right now `networkId` on `DestroyMatchRequest` has both accessors. The getter invokes the native getter and unboxes the returned `NetworkID`, copying it out. The setter takes the address of `value`, passes it as the single argument to `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_set_networkId`, and rethrows any native exception. I'm dropping the setter so the property is read-only. The same trimming is happening in other wrappers, for example the `networkId` and `nodeId` setters on a sibling request class and `maxVisibleAdditionalLights` in a render pass.

I'll keep the setter's method handle, which the static constructor still resolves, rather than also removing that lookup. That keeps the change small, and the handle does no harm. A short doc comment on the property will say that only a getter is exposed even though the setter handle is resolved, so nobody reads the leftover pointer as a bug. Any code that assigns `networkId` will stop compiling, and those call sites still need a look across the project. A test should check that the property has no setter and that the getter still returns a copied `NetworkID`.